Opening the guild battle day list for a guild that has no league yet breaks its set-up. The dialog never finishes initialising, so its schedule picker does not respond. A guild that is not yet in a league should still be able to open the dialog and use it.

After filling the schedule label from the first entry of the history's scheduleList, UIDialogGVGDayList checks whether UserTeamInfo.leagueData.guildbattleLeagueId is 0. If it is, it sets that id to 1 in the shared team data. A guild with no league probably has a null leagueData, so reading the id throws. The rest of set-up then never runs and Initialized stays false, which leaves the picker dead. The simplest fix is to guard the check on leagueData being non-null. When leagueData is null, the 0-to-1 rewrite should just not happen; inventing a league object does not fit a guild that has no league. Anything later in the method that reads leagueData probably needs the same look.

For the test, I start the main scene and answer GG0002 over a loopback server with one schedule (id 501). I set UserTeamInfo to a fresh uTeamInfo, whose leagueData is probably null. Then I request the dialog and run the scene until its Initialized flag becomes true.